The motion-controller priority getter and the motion name getter have opaque names (dyc and dwe). The names say nothing about what these accessors return, so the heap helpers that order controllers by priority, the XML export, the wrapper classes and the tests are hard to read and easy to misuse. Give both accessors names that describe what they return. Update every caller and the doc comments that mention them to match. Behaviour must not change: the same priority ordering, the same tie handling, the same exported values.

dyc reads the uint at offset 36 of a MotionController. The controller wrapper's GetPriority returns it, and the XML writer emits it as the "priority" attribute, so it is the priority getter. dwe returns the string at offset 36 of a Motion, which is what Motion.GetName hands out, so it is the name getter. I'm renaming them to MotionController_GetPriority and Motion_GetName. That follows the Module1 convention already used by MotionController_GetMotionCount, Motion_SetName and the others. A plain rename keeps the signatures, so no caller can pick up different behaviour.

In the heap code, AdjustMotionControllerHeap and PushMotionControllerHeap call dyc directly for every comparison, and their summaries and inline comments name dyc as well. I'm swapping the call sites and rewording the comments so the documentation stays true. The comparisons stay byte-for-byte the same. The sift-down lifts the left child only when the right child's priority is strictly greater, so on ties the right child is lifted. The sift-up stops on equal keys. Both are ordering edge cases I must not disturb, which is why I'm touching only the identifiers and not the operators. I'm leaving the _Pred parameter as it is; it is part of the signature and outside this rename.

Other references need the same treatment. CreateMotion and AttachMotion call dwe, the Motion and MotionController wrapper classes call both accessors, the XML exporter calls dyc, and the tests assert names through dwe. Other callers probably exist, and the build will flag any I miss. The existing test should keep pinning the "Walk" and "Walk_001" names, including after a motion is attached to another controller. A heap test with equal priorities would also confirm that the tie behaviour is unchanged.